In the story graph tab, scene cards placed far to the right or bottom of the graph cannot be scrolled to, so the user cannot reach them. In the scene editor, wide rows in each list section (effects, choices and so on) run off the side with no way to scroll to their controls. Every card and every editor control should be reachable by scrolling, so scenes can be edited.

The items control's container-prepared handler positions each card with Canvas.SetLeft and Canvas.SetTop at node.X and node.Y. A Canvas reports no size from its absolutely placed children, so the scroll viewer around the graph sees nothing to scroll, and far-off cards are out of reach. I grow SceneCanvas.MinWidth and MinHeight to cover each card's position plus a card-sized margin of 280 by 180. Using Math.Max means it only ever grows, so a card prepared later at a smaller position never shrinks the area. In Section, I wrap each ItemsControl in a ScrollViewer with horizontal scrolling set to Auto, and give it a right margin so the outer vertical bar does not cover the rows.

Nesting these viewers means the cell templates' window-context bindings walk ancestors differently, so in the other files that define them I set Tree = TreeType.Logical so they still find the Window. The test helper Reachable also has to bring a control into view through each scroll viewer around it but the outermost. The new test checks that the graph buttons and node borders are reachable, and that leaving the tab keeps an edited scene's choices and effects unchanged.